The item-detail tooltip code that builds the weapon, armour and second defensive item stat lines is hard to read. Its locals have names that say nothing: the total attack is `_str`, its string is `v`, and the strengthening bonuses are `Strengthen`, `Strengthen0`, `Strengthen2` and `Strengthen3`. `Strengthen2` means crit in one branch, regeneration in another and energy regen in a third. I'd like these locals to have names that say what each value is, so the formatting logic can be followed and changed safely. The text the player sees must stay exactly the same.

Today each item branch in `PropGridUICtr` builds its stat strings the same way. It reads a base value, reads a total, and turns the total into a string. It then asks the item for a strengthening bonus string. If that bonus is neither empty nor "0", it adds a suffix of the form "  (base[54FF38FF]+bonus[-])", so the bonus shows in green through NGUI colour markup. Weapons do this for attack and crit odds. One branch does it for defence, life limit and life regeneration. Another does it for defence and energy regeneration.

The logic is fine. The problem is the names. `_str` holds an int, not a string. `v` is the string form of that int. The bonus strings are numbered `Strengthen`, `Strengthen0`, `Strengthen2` and `Strengthen3` with no pattern. The same name `Strengthen2` holds the crit bonus, the life-regen bonus and the energy-regen bonus in three different branches. Anyone reading one of these blocks has to trace each getter call to learn what a variable holds, and that makes mistakes likely when copying a block to add a stat.

I'll rename every local to say what it is. The total becomes `_total`, the weapon's string form becomes `totalStr`, and each bonus is named after its stat: `attackBonus`, `critBonus`, `defendBonus`, `hpBonus`, `regenBonus` and `energyBonus`. The code itself hints at something bigger, a helper that takes base, total and bonus and returns the formatted string, since the same check-and-append pattern appears seven times. I'm holding back on that here. Crit, regeneration and energy regeneration format their totals differently: crit is multiplied by 100 with "f1" and a "%" sign, and the regen totals come from `Attribute.ConvertToEntity(0)` with "f1". A helper would need extra parameters or callers would pre-format, and mixing that with a rename makes review harder. A pure rename is easy to check.

Scoping needs care. Each branch already declares its own `int _str`, so the branches are separate scopes, and reusing `_total` and `defendBonus` in more than one branch compiles just as the old names did. In the branch with defence, life limit and regeneration, `_str` is declared once and then reassigned for the life limit. I keep that: `_total` is declared for defence and reassigned for HP, because a second declaration in the same scope would not compile. Each bonus name stays unique within its branch.

I'm not touching the getter names on `SelectProp`. `GetStrengthenifeLimit` looks like a typo, but it is probably a method on the item type used elsewhere, so renaming it needs a look across the project and belongs in its own change. The existing comments, including the worked example "120 (100[54FF38FF]+20[-])" and the crit example, describe behaviour rather than variable names, so they stay accurate.

Since the output must not change, a test should pin the exact strings. Take a weapon with total 120, base 100 and bonus "20": `AttackStr` must be "120  (100[54FF38FF]+20[-])" with the two spaces before the parenthesis. With a bonus of "0" or empty, it must be just "120". Crit odds of 0.125 with no bonus must give "12.5%". The defence, HP, regeneration and energy-regen strings need the same with-bonus and without-bonus cases. These tests should give identical results before and after the rename.